The link-wide state is worked out only when the channel lists update. A site's ACS flag reaches its reflector later, in the air stage, so the link stays judged on stale data until the next channel update. A link's state should be recomputed once either site's air stage lands. Otherwise the reported link state can be wrong for a time: an ACS-related state or a mismatch can be missed, or can persist after it has cleared.

Today Refresh runs only from LinkManager_ChannelsDataUpdated, wired in AddEvents and unwired in RemoveEvents. In state 1 it works out only the local state. Otherwise it waits until both ends report IsUpdated. The trouble is ordering. The ACS flag a site carries arrives at its site reflector after the channel lists, during the AirQuery stage. By then Refresh has already run on the old flag, and nothing runs it again. I want a second trigger: subscribe to DataUpdated on both Link.LocalSiteReflector and Link.RemoteSiteReflector. I filter on GlobalConsts.eQueryStages.AirQuery so every other stage doesn't rerun the whole evaluation. I'll also update the summary comment on Refresh to say it runs after a site's air stage too.

The subscriptions must be undone in RemoveEvents alongside the channel handler, or a torn-down object keeps receiving reflector events. A method-group handler removes cleanly because delegate equality compares target and method. Refresh keeps its own IsUpdated guard, so an air-stage event arriving before both ends are filled still can't produce a mismatch. Alongside this, the air query is retried when basic data lacks a real CBW value on a CBW-supporting product. The older line's installation statuses are also being counted as active transitions, probably both feeding the same judgement. A test should check that an AirQuery event from either reflector causes a re-evaluation, that other stages don't, and that after RemoveEvents no handler fires.